The command-line tool can read, write, secure and reorganise objects, but it cannot move configuration in or out of the server or touch documents. There is no way to export an object's configuration to a file, import such a file under another parent, list the export formats, or check a subtree's configuration for warnings. Document stores and document text are also out of reach. These calls should be usable from the tool like the others, so a script can copy a configuration or update a note without a custom program. Document writes should only succeed when the caller holds the current version.

The tool walks its arguments as a sequence of commands. A switch on the command word runs each call and returns the index of the next word. A separate membership test over a fixed array of command words tells the parser whether a word starts a new command. The header comment documents each group of commands. None of this covers configuration transfer or documents, even though the server already exposes them: ExportConfiguration and ImportConfiguration on objects, and GetExportVersions, ValidateConfiguration, ListDocumentStores, GetDocumentContent and SetDocumentContent on connection.Server.

I'll add a "transfer" group in the same style as the existing cases: export, import, versions, validate-config, stores, document and document-set. Each one that names an object resolves it through the existing Get helper, and each returns a plus the number of words it uses. The new words go into the membership array and the header comment; without them, a following command word would not be recognised as one.

Export and import use files rather than standard output, because import needs a readable stream and a file is the simplest thing a script can pass around. Export writes inside a using block, so the file is closed and flushed before I read it back with File.ReadAllText to echo what was written. Import opens the file, calls ImportConfiguration on the named parent, then prints the returned object and its descendants with the existing Print helper, so the user sees exactly what was created. Versions prints each tuple from GetExportVersions. Validate-config prints the warning count and then each warning as object.field: text. Stores prints each store's numeric id and full name.

For documents, "document" reads the content into a MemoryStream and prints the version, the crc as eight hex digits and the text decoded as UTF-8. "document-set" parses the version with the invariant culture, encodes the given text as UTF-8, and calls SetDocumentContent with force set to false. It then prints the version and crc the server hands back. I deliberately pass force as false and say in the comment that the version must be the document's. That gives the intended optimistic check: a stale version fails instead of silently overwriting someone else's edit.

Edge cases mostly fall to the existing error handling. If a call throws, the tool prints the error, moves on to the next call and finishes with exit code 1. That covers a stale document version, which the library reports as InvalidOperationException. It also covers importing under a parent where the copy would not fit, which the library rejects with ArgumentException. A missing or unreadable file surfaces the same way. A non-numeric version makes int.Parse throw before any server call is made. Content is treated as UTF-8 in both directions, so text round-trips through the tool.

The library tests now include a Docs group with a Notes document and cover export and import, validation, versions and document versioning. A test of the tool itself should check three things. Exporting Plant.Pump1 and importing it under Templates prints Templates.Pump1. "document" on Docs.Notes shows the seeded text. A "document-set" with the right version reports the next version, while one with a stale version prints an error and leaves the run's exit code at 1.